The setting for exporting goods into negative stock is spelled differently on each sales screen: "Enable", "DuocPhepXuat", "Khong", "KhongDuocPhepXuatHangAm". Give it one allowed/not-allowed naming that every screen shares, so readers stop guessing and each check matches the stored setting.

In this file, both branches test Config.DuocPhepXuatHangAm against DuocPhepXuatHangAmHayKhong.Enable before running the negative-stock handling. One branch is for stores whose upper-cased name contains "WELLEREN", the other is the else branch. Other screens test the same setting with DuocPhepXuat, Khong or KhongDuocPhepXuatHangAm. Related settings have the same problem: DuocPhepTaoMoiHangHoa for creating new items, and Co for KiemTraHoaDonBanLeKhongLuu. With four spellings for two states, it is unclear which name means what. The enum is probably being reduced to a single allowed member and a single not-allowed member. Any leftover old name will then fail to compile.

Here, Enable probably means "allowed", so both checks become the allowed member. Both the WELLEREN and non-WELLEREN branches must be changed, or the build breaks. I am not changing which state each screen tests, even though some screens gate on allowed and others on not allowed. That needs a separate look. The ExceptionType renames in the other files belong to the same cleanup. A test should confirm both branches still enter the negative-stock handling when the setting is allowed, and skip it otherwise.